SetGeometry3DOffsetValue copies its items parameter into a redundant local before the null check and the write. The extra alias makes a short method harder to read. It should work on the parameter directly, with no change in behaviour. Other settings code with redundant casts is being tidied in the same pass.

Right now SetGeometry3DOffsetValue assigns items to a local items2. It null-checks that local, builds the "x , y , z" string using the F8 format with the invariant culture, and calls SetItem("GEOMETRY3D_OFFSET", ...) on it. The alias adds nothing. The method never reassigns items, and nothing captures it in a closure, so the local is just noise that makes the reader wonder whether it matters. I'll test and use items directly and leave the formatting and the comment about group separators alone. The method still silently does nothing when items is null.

Alongside this, the cast to SettingsBase around new MySettings() in MySettings is redundant, so I'll drop it there too. That edit doesn't touch this method. A test should confirm that a null collection doesn't throw. It should also confirm that a value such as 1234.5 is stored as "1234.50000000" with no group separators and splits into exactly three parts.